When the rules load, factions are not registered by ID anywhere a lookup could find them. Their icons are also not available to rich text, so the existing TextIconXml markup refers to an image nobody registered. Each faction read from the rules should be findable by its ID, even though factions are read in parallel, and its icon should render inline in texts.

Right now FactionRules is filled in by the generic serializer like any other rules object. Nothing hooks into that read. TextIconName and TextIconXml already build an image tag named faction_{ID}, but no image under that name is added to the text asset library. No per-ID map of factions is filled in either. I'm giving FactionRules a [GenericConstructor] that takes the GenericSerialReader and the ProgressTracker. It calls ReflectiveRead first, so ID and Icon are set before anything uses them.

The map is a Dictionary<ID<FactionRules>, FactionRules> held as a custom object of SerialState.CurrentOperation. Because Rules.Factions is read in parallel, I lock on that dictionary around Add. A duplicate ID throws from Add, which seems right. A faction with no Icon skips the image registration. The code that puts the dictionary in place and reads it back still needs a look. A test should check that every faction in Rules is reachable by its ID after loading and that its text icon resolves.